When the headgear puzzle starts, the tile scramble is not evenly random. Some tiles come up already correct more often than others, depending on where they sit in the array. Each tile should be equally likely to land in any position, so the puzzle's starting state is fair.

Right now the start routine copies m_tiles into shuffledTiles and sorts that copy using a comparison that returns 1 or -1 from a coin flip. It then walks the shuffled order, using flipRemainder to decide which tiles stay Correct and which get flipped. A comparison that answers differently each time it is asked is inconsistent. The sort's outcome then depends on how the algorithm happens to compare elements, not on chance. The result is a biased permutation, and the sort is not even guaranteed to behave sensibly when given such a comparison.

Instead, I give each tile one random float key and sort the tiles by those keys with the two-array Array.Sort overload. That makes the order a consistent function of independent keys, so every permutation is equally likely. Ties are vanishingly rare. The RandomOrder comparer then has no use and can go. A test should call Start many times and check that the first and last tiles end up Correct about equally often.